The attribute visibility helpers no longer build, because the attribute-type and licence-dimension enums they use have been renamed. I want these helpers updated to the current names, and their behaviour should not change. Special system attributes, the boolean exclusion and the per-attribute licence lookup must still work as before so attribute visibility stays correct.

Right now IsSpecialSystemAttribute treats AttributeType.SpecialAsset and AttributeType.StateEditor as special. The other check returns false for AttributeType.Bool. IsLicensed queries LicensingSettings with LicenseDimension.Attribute and the definition's Token. Those member names are probably gone from the enums, since neighbouring code is moving to Boolean, Date, Numeric, State and AssetType, and to dimensions like Gadget and Named. So this file has to follow. The fix is a straight mapping: SpecialAsset becomes AssetType, StateEditor becomes State, Bool becomes Boolean, and the attribute dimension becomes ColumnTerm. I'm not adding any compatibility aliases, because the rest of the code is being moved to the new names and not kept on the old ones.

The risk is in the meaning, not the syntax. I still need to check that AssetType and State cover the same attributes that SpecialAsset and StateEditor did. I also need to check that ColumnTerm is the dimension that attribute tokens are licensed under. Any other users of the old members will need the same update. Tests should pin three things: IsSpecialSystemAttribute is true only for asset-type and state attributes, boolean attributes still return false in that check, and IsLicensed still requires both the definition's own IsLicensed flag and the settings query on its token.